The ground generator's "random ground" mode is misnamed. It does not randomize anything. It steps the tile type through 1, 2, 3 and back to 1, and a doc comment has to warn readers that there is no randomness despite the name. The boolean, the stepping method, the public switch the vehicle calls, and the comments in the vehicle and retry-menu code should all describe the real behaviour, which is deterministic cycling. That way nobody expects or "fixes" randomness that was never intended. Gameplay must not change.

At the moment `_RandomGroundType` gates a call to `RandomGroundGeneration` before each tile in the setup loop and in the disappear path. That method just advances `_GroundType` from 1 to 2, 2 to 3, and 3 back to 1. Its own summary admits there is no randomness. The flag is set by the public `StartRandomGround` and cleared in `ResetGroundType`, which also puts the type back to 1. The vehicle calls `StartRandomGround` every frame once it is past the top range. The vehicle's comment says the ground is "randomized", and the retry menu's summary talks about "random cycling". So the name is misleading in several places, not just one.

I'm making this a pure rename. The flag becomes `_IsCyclingGroundType`, which follows the `Is` prefix already used by `_IsPickUpPlaced`. The method becomes `NextGroundType`, the public switch becomes `StartCyclingGround`, and I drop the apologetic sentence from the summary. Another option would be to make the mode actually random, since the old name hints at that. But that would change gameplay, and the existing comment describing the 2, 3, 1 sequence shows the cycling is what the game relies on. The rename keeps every condition and assignment exactly as it is.

Because `StartRandomGround` is public, every caller has to be updated in the same step. The vehicle is one. I still need to search the project for any other references, including any inspector or UnityEvent wiring that calls the method by its string name, since that would silently break. The vehicle and menu comments need their wording changed to say the ground types cycle. A check should confirm that the behaviour is unchanged: after `StartCyclingGround`, setup starting from type 1 produces tiles 2, 3, 1 and so on, and `ResetGroundType` brings the type back to 1 with cycling off.